Daily driving infringements raised by the rules engine (drive time exceeded, extended more than twice a week, and extended beyond the mobility-law allowance) get the wrong severity class. For example, driving over the extended 10 h but not over 11 h should show Yellow. These numbers should be graded against the same hour limits as the existing daily driving infringement numbers.

The severity switch already groups the older daily driving numbers: x22_1_3___7, x21_1_3___7 and x23_1_3___10___11. They share one path that looks at infri.Over. If Over equals exactly 9, the fixed hour limits apply. Any other value uses the sliding limits in the else branch. The engine's own numbers, I2, I3 and I45, are not in that group, so they probably fall through to some other or default grading. That would explain why they don't come out Yellow when the excess stays below the next threshold. The simplest fix is to add those three cases to the existing fall-through group, so they get the same Over-based grading without a second copy of the logic.

Tests should check the severity on the infringements the engine produces. A daily infringement above the extended 10 h but not above 11 h should be Yellow. The third extension in a week, at 10 h against 9 h, should also be Yellow. The test file also needs the Calendar data-contract using.